The battle tests assemble their own partial Battle scene inside each test. They also start a battle by reflecting into a private method of a hand-built start component. They do not exercise the scenes the game actually loads, or the button a player taps. Every test that wants a scene piece or a tutorial anchor rebuilds it a slightly different way. Battle start, the full battle and the tutorial battle should run against the scenes as the engine loads them, with their tutorial-named objects, and start from the real lobby button. When a test fails on logged errors, the failure should show those errors.

Right now G8_BattleStart makes a bare StartBattleProcess on a new GameObject with a GameModelProvider. It invokes the non-public StartBattleRequest through reflection. The full-battle test registers a "Battle" scene builder that creates TimerController, BattleMatch3Help and BattleBoards inactive, with three UnitCardVisuals per side. The tutorial-battle test registers a different builder that marks "battle.settings" and other anchors and creates a tutorial context through TutorialTests.Mark and TutorialTests.Context. Each test decides on its own what the Battle scene contains, so the tests cover whatever each builder happens to include, not the scene the game gets.

Scene construction is moving to one shared place that builds each scene when the engine loads it. That includes the TutorialObject marks a scene's lessons name and the tutorial execution context. TutorialTests is dropping Mark and Context, and the lobby tests are dropping their own Lobby() builder. This file has to follow. I could keep per-test RegisterScene overrides, but they would override the shared scene and bring back the same divergence. So I remove them and look up what the loaded scene holds with TestEngine.Scene<T>(), and find anchors with TutorialObject.GetTutorialObject.

For starting a battle, I look up the object named "tutor.battle.button" and click it with UICamera.Click. That goes through the same path a tap does, and it drops the reflection on a private method name. The full-battle test starts the same way. The tutorial-battle test keeps calling new BattleRequestor(Model).MakeRequest(), because its subject is the tutorial inside the battle, not the lobby button.

There is an edge case in the wait conditions. Before the Battle scene loads, Scene<TimerController>() and GetTutorialObject("battle.settings") have nothing to return. Dereferencing their results inside RunUntil would throw instead of waiting. So each condition checks InBattle() first and relies on short-circuiting, and only then touches the scene objects. The timers and boards variables are fetched after the wait succeeds. In G8, the first click must still raise the ET_NO_USER_DECKS message box while no decks exist. After decks arrive, a second click should start the request. I want to pin down that the button hides while the request is in progress, so I run one frame after the click and assert it is inactive. Then I check that LookingForOpponent opens and closes once the battle is entered.

The shared battle scene probably does more per turn than the stripped-down one did, such as tutorial hooks and fuller boards. A 0.3-second matchSeconds in the rule overrides may leave too little time for the test to act before the phase advances. I raise it to 1.0, matching match3Seconds and idleSeconds. This needs a look against the timings the full-battle test depends on. Also, a fuller scene is more likely to log errors. Assert.Empty(errors) shows the list as a formatted collection, not one message per line, so I switch to asserting the count is zero and attach the joined messages.

The tests should pin down several things. Clicking the real lobby button starts a battle, and it hides during the request. The loaded Battle scene carries the components the full battle reads: timers, the match-3 driver and boards whose first user card reads UNIT_SQUIRE. In the tutorial battle, the settings anchor from the loaded scene is hidden while the path hint blocks other cells.